Every card cached by the test helper gets a picture of the same fixed size, so the proxy-printing test cannot tell which card's image actually went into the print. Each cached card should get a picture whose width depends on its name, so the printed image can be traced back to the chosen card.

Right now the test helper Cache builds a CollectionEntityBase and attaches a blank 20 by 28 PNG to every card. Because every image is the same, the proxy-printing test in MainWindowTests cannot check that the card chosen in the grid is the one whose picture gets printed. A wrong row or a mixed-up lookup would still pass.

I want each picture to carry something tied to its card without adding any real image data. The simplest way is to make the width 10 plus the length of the name and keep the height at 28. It is cheap, it needs no change to the signature, and cards with names of different lengths get different widths. Two names of the same length would collide, so the test should pick a card whose name length is unique in the deck. The test will choose row 1 and assert that DeckLister.IO.Print.ProxyImage.Width equals 10 plus the length of "Giant Growth". The summary comment should say what the width encodes.